The laser launch pads expose the beam object under the field name LaserSurfacePronunciation. The name has nothing to do with what the field holds, which is the GameObject of the laser surface each pad switches on and off. That confuses anyone reading the code or wiring pads up in the inspector. I want the field to have a clear name that says it is the laser surface object. The name should be the same on the base pad and on every pad type built on it, such as the induced and unicycle pads. Gameplay must stay exactly as it is.

LaserLaunchPad declares a public GameObject named LaserSurfacePronunciation, and the subclasses drive it directly. In InducedLaserLaunchPad.Awake, the pad caches the object's transform in LaserSurfaceTF and tells Physics2D to ignore collisions between the pad's own Collider2D and the beam's collider. It then rotates the arrow and the surface to the ray direction, hides the LaserSurface's EffectTransform, and deactivates the surface. Update uses rayAbort to turn the object on or off only when detection changes. UnicycleLaserLaunchPad does the same kind of toggling on its timer. None of this is broken. The issue is only that the name is unclear and misleading, so I am renaming the field to LaserSurfaceObject in the base class and updating every use in the same step.

I could add a second, well-named property that wraps the old field, but that leaves two names for one thing. A plain rename across the hierarchy is cleaner. The references are mechanical: the cached transform, the IgnoreCollision call, GetComponent<LaserSurface>(), and every SetActive call. Other scripts probably reference the field too, so I need a project-wide search to catch them all.

The real risk is Unity serialization. The field is public and is probably assigned in prefabs or scenes. Renaming a serialized field can drop those assignments unless the old name is mapped across or the references are reassigned, so that needs a look. If a pad loses its reference, Awake would throw a null reference right away.

Checks should confirm the following:
- Each pad type still has its surface assigned after the rename.
- An induced pad starts with the beam hidden, shows it when detection begins, and hides it again when detection ends.
- The pad's collider still does not collide with its beam.
- A unicycle pad whose delay is no longer than its on time leaves the beam on permanently.